When the balance is zero or below, clicking the all-bets area shows the "Insufficient Balance To Place Bet" message but still goes on to place the bet. Placing should stop at that point, while removing an existing bet should keep working, so players can still take bets back.

Both handlers check the balance in the same way. One uses gameLogic and calls ShowTweenLabel. The other uses gameLogicTimer and calls ShowAlert. If getDBalance() is at or below zero, each shows the insufficient-balance text, then falls through to the BetAmt() check and the rest of the placement logic. The message is only cosmetic, which means a bet can still be placed with no balance behind it.

The fix is to return early inside that branch, but only when m_bRemoveBet is false. Remove mode probably reuses the same path, and a player with no balance must still be able to clear chips, since that is how they would get balance back. Guarding the whole method on balance would break removal, so I am not doing that. The message keeps showing in both modes, as it does now. A test should pin down four cases at zero balance: place mode changes no bet totals, remove mode still removes, and the same holds for both the gameLogic and the gameLogicTimer variants.